The Execute method in SQLSPMapping is harder to read than it should be. Its return variable has an unclear name, and the output-parameter check looks the procedure up and casts it again even though a variable already holds it. I want it tidied with no change in behaviour.

Execute(objPersistente, metodo) gets the mapped Class through GetMapClass and then works with a local procedure. But the branch that decides between context.ExcuteReader and context.Excute reads c.Methods[metodo] again and casts it to Procedure just to check OutputParamters.Count > 0. That is a second lookup of the same entry. If the local procedure is ever assigned differently, the check and the call could disagree. The accumulator is named programationResult, which is unclear. I'll rename it to result and test procedure.OutputParamters.Count directly.

Behaviour should not change. This holds only if procedure is the same object that c.Methods[metodo] returns. I still need to confirm that in the lines just above the try block. The null return when there are no output parameters stays, and so does the bare rethrow. A test should check both cases: a procedure with output mappings returns the list from ExcuteReader, and one without returns null after calling Excute.